Crosshair setup crashes with a null dereference when the prefab 'Prefabs/CrosshairPrefab' fails to load. Only an error log should be written and creation should bail out cleanly. Separately, resizing the crosshair holder shifts it off its position; it should stay centred where it was.

In the creation path, when the loaded prefab is null we log "ERROR: Failed to load prefab 'Prefabs/CrosshairPrefab'." and then fall straight through to tempCrosshair.GetComponent<GUITexture>(), which throws. The existing comment even admits this. The fix is to return null right after logging. This matches how a missing result is probably handled by callers already, though I need to check that every caller tolerates a null group and doesn't assume success.

In ResizeHolder we read holder.pixelInset and overwrite only width and height with the DPI-derived size, so x and y stay fixed. The rect grows from its bottom-left corner and the crosshair drifts instead of staying centred. I'll capture the rect's center before resizing and recompute x and y as center minus size/2 after. That avoids tracking a separate anchor field. A test should resize to several sizes and assert pixelInset.center stays constant. Another test should assert a null return when the prefab is absent.